In gateway mode the TCP server always rewrites the client's Modbus unit ID to the configured slave address, so a client can never reach any other serial unit through it. Forcing the address should be a setting the user can turn off, so that requests go to the unit the client names. Existing setups should keep the forced behaviour.

Today a `ModbusTcpServer` in `TcpMode.Gateway` treats the configured `SlaveAddress` as the only target. The serial gateway test relies on this: it sends unit 9 and expects the device at address 1 to answer, with unit 9 echoed back in the MBAP reply. That is fine for one device on the line. It blocks a real RS-485 bus, where the client has to pick the unit itself. So forcing needs to be a setting on `AppSettings`. The gateway has to read it on every request through the settings delegate, and the configuration UI and persistence probably need the new field too. The default should probably stay "force", so existing installs keep working.

I'm rewriting this test to cover the pass-through path, with forcing turned off explicitly rather than left to the default. With forcing off, the request reaches whatever unit it names. The bench device answers at address 1, so the request has to carry unit 1, not 9. The test then pins that the reply echoes the client's unit byte and carries the register payload 0x0351 and 0x1201. The forced path, where a different unit ID is mapped to the configured one, still deserves its own check, either in this test or a companion one.